The InvoiceSummary list's CreateReader still builds its data reader from MMS.Utilities, but MxBusinessObjectDataReader now lives in the RENVATEC.Utilities namespace. This report list and the other business-object lists should use the new namespace so that they compile and keep working with the shared utilities.

Right now CreateReader in the Inventory.Reporting list returns MMS.Utilities.MxBusinessObjectDataReader(Of InvoiceSummary). It builds that reader from the list itself and InvoiceSummary.ReaderPropertyInformation(). The reader type is now referenced under RENVATEC.Utilities, so the MMS-qualified name here is out of date. I only need to change the namespace qualifier in the return type and in the constructor call. The arguments and the generic type parameter stay the same, so callers still get the same reader over the same properties. I'm keeping the full qualification in place instead of adding an Imports alias. That stays consistent with how the other lists write it and avoids ambiguity with any leftover MMS reference.

The same rename has to go into every other CreateReader. That covers the WeeklySummary, InventoryOnHand, Vendor, FeeSetting and PriceTemplateDetail lists, among others. I still need to search for any remaining MMS.Utilities references, project references or doc crefs. Any test should build a reader from an InvoiceSummary list and confirm the rows and fields come out unchanged.